The restart button's script does not compile against the current BasicButton and PanelManager. ActionWithConfirm is marked as an override, but nothing in the base seems to declare it. Restarting the day hands a bare method group to RemovePanel, which expects a callable object. Restart from the confirm dialog needs to build and work again.

ButtonRestart declares ActionWithConfirm as an override. BasicButton probably has no virtual member by that name, so the compiler rejects it. Once the player confirms, the same method calls PanelManager.RemovePanel with GameManager.StartTheDay passed as a method group. RemovePanel seems to take a Boo-style callable rather than a delegate, so that call fails too. I'll make ActionWithConfirm virtual so it is declared here. I'll wrap StartTheDay in a BooCallable, which is how the other call sites already pass callbacks, for example HideBlackMask in IntroScript. I'd rather not add a delegate overload to PanelManager, since every caller would then have two forms to choose from.

One or both of the same problems show up in ButtonRestartNextDay, ButtonRestartGameOver, the main-menu button, BackgroundManager and EndScroller, so I'll fix those as well. StartTheDay has to exist on GameManager. A test should confirm a restart: it should increment dailyRestarts, remove the panel, and then call StartTheDay exactly once.